The ToolManager bindings are being updated to expose more of the Java API: annotation-modification and tool-changed listeners, the Tool interface, and the pre-tool-manager callbacks. The hand-written ToolManager code must still build alongside them, and the toolbar events must keep working for C# callers.

The partial ToolManager class has a hand-written method, __CreateIAnnotationToolbarListenerImplementor. It builds an IAnnotationToolbarListenerImplementor around this. Its comment says it runs only when the first toolbar event handler is attached, and later handlers reuse the same implementor through weak_implementor_SetAnnotationToolbarListener. The regenerated bindings add AddAnnotationModificationListener, AddToolChangedListener, ITool, IToolChangedListener and the PreToolManagerListener callbacks. With those in place, this helper probably duplicates a factory that the generated event code now emits for the toolbar event. It may also conflict with that code in some other way, and I still need to confirm which.

I would rather delete the helper than rename it or keep a second copy. One source for the implementor keeps the reuse path through the weak reference clear. I leave alone the shared listener that AnnotationSelected and AnnotationUnselected use, which is set once and cleared only when neither event has a handler. I still need to check that the generated code covers the toolbar event's add and remove path. A test should attach two toolbar handlers and detach one, and confirm the Java listener stays set until the last handler is gone. The project must also compile.